When a computer player uses a time altering device outside battle, the game announces that it regains another turn, but the computer then never acts again in that turn. A computer's extra turn should play out just like a human's, with the computer taking its further actions.

RenewTurn currently refills the turn timer and clears already_moved_this_turn, used_decrypting_headset and used_laser_rifle, which is all a human needs to act again. A computer, though, only acts when its own delay counts down. That delay is never restarted, so after the computer uses the device it probably sits idle until the turn clock runs out. The cleanest place to restart it is inside RenewTurn, by calling ResetComputerTurnTimeDelay next to the flag resets. That covers every caller, not just the time altering device path. Calling it on a human's turn should be harmless, though I still need to confirm that in ResetComputerTurnTimeDelay. I also need to update the comment at the device handler so it lists the restarted delay.

The test should give the computer two devices and load the die to its lowest roll, so the computer starts no fight. It should then tick the clock one second at a time while the computer still holds the turn, and check that "regains another turn" appears twice in the status box. That proves the computer acted after its first extra turn as well.